The code behind the document statistics and progress panel uses control names that mislead anyone reading it. The progress bar is called something that suggests a password field. The text block that shows the non-Chinese word count is named as if it held a yes/no "is Chinese" flag. The total-words text block has a typo in its name. I want these controls to have names that say what they show, so the code is easier to follow and maintain. The panel should look and behave exactly as it does now.

The panel's constructor binds a set of text blocks to properties on `Globals.ThisAddIn.TransEditerObj.DocStatic`. The bindings cover pages, words, far-east words, non-far-east words, total translated words, untranslated words, translated words and translation progress, each with the "{0:N0}" format except progress. A single progress bar drives the analysis workflow. `SetProgressBarMaxValue` sets its `Maximum` through `Dispatcher.Invoke`. The value setter updates `Value`, and when the reported value equals `Maximum` exactly it moves the `lblPrg.Tag` stage on. Other paths reset the bar: `Value` goes back to 0 when the workflow returns to stage "1", and `Maximum` is set to 0 when the stage becomes "6".

The problem is only naming. `pwdBar` reads like a password control, but it is the analysis progress bar. `tblIsChinese` is bound to `UnFarEastWords`, so it holds a count of non-Chinese words, not a boolean. `tblTotalWoed` is a misspelling of "words". These names slow down anyone working on the stage logic and invite mistakes. I plan to rename them to `prgBar`, `tblNotChinese` and `tblTotalWords`.

I am deliberately renaming the controls rather than adding comments next to them or wrapping them in better-named properties. A wrapper would leave two names for one control and keep the confusing one alive. The binding paths ("UnFarEastWords", "TotalTransWords" and the others) stay exactly as they are, because they name properties on `DocStatic`, not controls. Changing them would break the bindings silently at runtime rather than at compile time. The string formats and the `Source` objects also stay the same.

Every use of the progress bar has to move together: the null check and fallback construction in `SetProgressBarMaxValue`, the `Maximum` assignment inside the dispatcher action, the `Value` assignment and the exact-equality comparison in the value setter, and the three reset sites. I am not touching the behaviour of the fallback that creates a fresh `ProgressBar` when the field is null, or the strict `value == Maximum` check that gates stage advancement. This is purely a rename.

These fields are probably generated from `x:Name` attributes in the accompanying markup. The markup declarations must be renamed in step, otherwise the code behind will not compile. I also need to search the rest of the project for any other reference to `pwdBar`, `tblIsChinese` or `tblTotalWoed`, for example in styles, triggers, element-name bindings or other classes reaching into this control. Any of those would need the same rename. Element-name bindings in markup are the risky case, because they fail at runtime rather than at build.

The first check is that the project builds with no leftover references. Beyond that, a manual or UI-level check should confirm that the non-Chinese and total-words counts still appear in the same places with thousands separators. The progress bar should still advance through stages "2" to "6" when each pass reaches its maximum. Cancelling or resetting should still return the bar to 0 with the stage at "1", and completion should leave `Maximum` at 0 with the stage at "6".